On Linux under Mono, opening a document such as a printed claim page, a PDF, an attachment or the current folder does nothing, because the shell start only runs executables. Only the log viewer and one claim print get it right. Every "open this file" action should open the file in the desktop's own program, as it already does on Windows.

Right now the log viewer in this file sets `ErrorDialog`, then on `PlatformID.Unix` swaps `FileName` for "xdg-open" and puts the quoted `_logFileName` in `Arguments`. The institutional claim print has its own copy of that branch. Other callers just call `Process.Start` on a report path, or `Start()` on a Process whose `FileName` is a PDF, an attachment or a folder, and that fails under Mono. Adding the same branch to each caller would copy it many more times. So I'm moving it into the `Share` helper. One overload takes a prepared Process, which keeps settings like `ErrorDialog`, and quotes its current `FileName` into `Arguments` before setting "xdg-open". A second overload takes a plain path.

The order matters: the file name has to be read before it is overwritten. The log viewer then just passes its Process in. For tests, the fake xdg-open on PATH should append each path to a file rather than overwrite it, so a test can check every document opened. The log test should pin that exactly today's log path is opened and that no message box appears.